The Length and NumLines values shown under TextMetrics for a text field can disagree with the text that is actually laid out, because they come from a stored metrics snapshot. They should always report the native field's current character and line counts.

Today the managed text field returns metrics.Length and metrics.NumLines from a stored metrics struct. That struct is probably refreshed only when UpdateMetrics runs, so after the text changes these two values can be stale until something triggers an update. I could call UpdateMetrics from the getters, but it probably refreshes other cached values, such as the pixel size, and a property read should not have that side effect.

Instead I will add two read-only properties on the native textfield wrapper. Each one fills a fresh TextfieldMetrics on the stack through GetMetrics, passing its address from a getter of a property declared unsafe, and returns one field from it. The managed Length and NumLines will read these. They keep returning 0 when nativeTextfield is null. Each read costs one native call, which is acceptable for inspector-style properties.

I still need to confirm that TextfieldMetrics matches the native layout, since GetMetrics writes the whole struct. A test should change the text without calling UpdateMetrics and then check that Length and NumLines match the new content. It should also check that both return 0 when there is no native field.